The flag that tracks whether the vehicle-count total in the DatexII v2.3 accident export should carry the "or more..." suffix has a name, isLertTrem, whose meaning is unclear. Anyone reading the accident-mapping code has to work out from the surrounding logic what it stands for, and the explanatory comment repeats the same opaque name. The variable and its comment should say plainly what the flag means. Output and behaviour must not change: the same totals and suffixes are published as before.

In the accident branch of the DatexII v2.3 export, the code builds two GroupOfVehiclesInvolved entries from the lightVehicles and heavyVehicles columns. It skips a column that is DBNull or -1. For each count it uses, it adds the value to totalCount and sets a boolean when that count's string form equals "5". At the end, totalNumberOfVehiclesInvolved becomes the total, with " or more..." appended if the flag is true. The logic is fine. The trouble is that the flag is called isLertTrem, which tells a reader nothing, and the comment above it uses the same name. The code only makes sense once you notice that the flag drives the " or more..." suffix.

I'm going to rename it to isOrMore. That ties it directly to the suffix it controls. I considered something more literal, like anyCountIsFive, but that describes the trigger and not the purpose. The comment already explains the trigger, so the name should say what the flag is for. I also considered inlining the check into the final string expression. That would make the expression longer and tangle the two branch conditions together. A renamed local is the smallest and clearest fix.

Every reference is inside this method: the declaration, the assignments in the light and heavy branches, the final concatenation, and the comment. I'll update all of them together. The heavy branch ORs with the earlier value, and that stays as it is. This is a pure rename, so a test only needs to confirm the output is unchanged. Light 5 with heavy 2 should still give "7 or more...". Light 1 with heavy 2 should give "3". Both counts at -1 should give "0".